The birth-point helpers in NpcBirthPointMgr are hard to read and review. Locals and parameters carry meaningless names such as num, num2, num3, array, flag, vector, vector2 and current2, and several numeric casts add clutter without meaning. Anyone checking the shuffle in GetRandomBirthPoints, the nearest and second-nearest search, or the alternating warship layout has to decode what each variable stands for. I want these methods to read clearly, with names that say what each value means, while every method returns exactly the same points as today for the same random draws.

Each method works, but every value has a placeholder name. GetRandomBirthPoints fills an index array, swaps each slot with one picked from the whole array, and then reads the first count entries, repeating random picks past the array length. The two search methods build a dictionary from each qualifying point to its squared distance. One scans for the smallest value and the other for the smallest and the next strictly larger one, then returns the first key with that value. GetWarshipBirthPoints takes a random base point, drops its height to zero and places further ships 600 apart on alternating sides. The offset grows only after i is even, so five ships get 0, +600, -600, +1200, -1200. With names like num, num2 and num3 in all of them, the comments do most of the explaining.

The fix is a naming pass, not a logic change. I name things by role: indices, randomIndex and swapped for the shuffle. In the searches, minSqrDistance and secondSqrDistance name the tracked minima, with sqrDistance and point for loop variables. For the layout, spacing, basePoint, groundPoint, positiveSide and offset. I also considered restructuring, for example replacing the dictionary scans with one pass or merging the two warship branches. Either would change iteration order or the shape of the control flow, and that makes it harder to confirm that outputs are identical. A pure rename can be checked by reading it.

I also drop redundant casts. The explicit (float) on playerBirthPointY can go if that field is an int or float, since both convert to float implicitly. I need to check its declared type, because a double would stop compiling. In the warship layout, (float)num3 and (float)(-(float)num3) become offset and -offset passed to the Vector3 constructor. Negating the int first and converting afterwards gives the same value here, because offset stays a small multiple of 600 and is nowhere near the int range limit.

Renaming num to count on GetRandomBirthPoints and GetWarshipBirthPoints changes their public signatures only for callers that use named arguments. Positional calls are unaffected, but I still need to search the project for any call written as num: and update it. Local renames have no reach outside their method. The two search methods keep the -1f sentinel comparisons exactly as they are. The fallbacks stay too: the first-point return when nothing qualifies, and the strict greater-than rule, so values equal to the minimum are still not counted as second.

For edge cases, nothing in the control flow moves. A count above the number of birth points still pads with random repeats. A count of zero still gives an empty list from the first method, and a count of zero or one gives a single ground point from the warship method. The axis choice still depends on basePoint.z being exactly zero. The existing comments still describe the code accurately, so I leave them in place and read them against the new names to make sure they match.

A test should pin the behaviour against fixed random state. With UnityEngine.Random seeded, GetRandomBirthPoints must return the same sequence as before, and no index may appear twice when count does not exceed the array length. GetWarshipBirthPoints with five ships should give zero height everywhere, the 0, +600, -600, +1200, -1200 pattern, and the axis following whether the base point's z is zero. The nearest and second-nearest methods should return the same points for a set of fixed positions, including the ties and fallback cases.